The UI test classes each keep their own hand-written timer loop that closes dialogs and records what they said. The updater tests have one, the customer tests have one, and the query tests have one for message boxes and another for the export file dialog. These copies have already drifted apart. Some close another thread's form on that form's own thread and some do not. Some remember which forms they have already handled and some do not. Some set a dialog result and some do not. I want one shared way to watch and answer dialogs, so every test handles them the same way and a fix is made in only one place.

In this updater test file, a private nested class called Boxes does the dialog handling. It records the forms already open when it starts. Every 50 ms it looks at the visible modal forms it has not seen yet, skipping FrmDownloadProcess and FrmLogin. For each one it adds the text from UiDriver.TextOf to Texts, marks the form as known, and closes it. If InvokeRequired is true it closes the form through BeginInvoke, which matters because the download thread shows its own boxes. The tests then assert on string.Join("|", boxes.Texts). The shared MessageBoxWatcher already does almost the same job. The differences are that it only selects on Modal, it never adds a handled form to m_known, and it closes forms directly even when they belong to another thread. That last point is why this file could not use it.

I will make MessageBoxWatcher general enough to replace every local copy. It gets a new constructor that takes the answer and a predicate that picks which forms to close. The existing one-argument constructor chains to it with f => f.Modal, so existing callers keep their behaviour. Inside, the watcher adds each handled form to m_known, so a form that is still visible on the next tick is not read and closed a second time. It does the answer (set DialogResult, then Close) through BeginInvoke when InvokeRequired, and directly otherwise. It also exposes an All property that joins the texts with "|", because every caller was building that string itself.

In this file, Boxes becomes a small static factory that returns a watcher answering OK. Its filter keeps the existing rules: modal forms only, excluding FrmDownloadProcess and FrmLogin. The download window still has to finish and the login is cancelled separately by StartToLogin. The call sites only change to use the factory and boxes.All. I am keeping a factory rather than subclassing because MessageBoxWatcher is sealed, and a one-line method keeps the descriptive name at each call site. The customer tests get the same treatment through a BoxAnswerer factory whose filter is the type name containing "MessageBox". That file's old loop had no known-set at all, so it also gains the fix against closing the same form twice.

One thing to check: the old Boxes never set a DialogResult, and the watcher now sets OK before closing. For plain message boxes that should be harmless, but I will confirm that the updater code does not branch on the box's answer. The export dialog loop in the query tests does a different job: it fills in the file name box and clicks accept. That belongs in a separate UiDriver.SaveAs helper rather than in the watcher's predicate.

For tests, the existing assertions stay as they are and pin the behaviour. The restart message must still be caught from the update thread, and the "RennovelManager.exe]不存在" text must still be captured while the download window stays open and the local version file is left unchanged. The customer tests answering Yes should still pass after the predicate change.